The panel registry is more defensive than it needs to be. Panels unregister themselves when destroyed, which adds bookkeeping. Showing or hiding a panel type that has no registered panel only logs a warning and carries on, so wiring mistakes go unnoticed. I want that case to fail loudly at the call site. A destroyed panel should still read as null to anyone who asks for it.

Today `BasePanel.OnDestroy` calls `UIController.UnregisterPanel`. That method removes the dictionary entry only if the destroyed panel is still the one registered for its type, so an old panel being torn down cannot drop its replacement. `Show<T>` and `Hide<T>` fetch the panel through `GetPanel<T>`, and if it is null they log a `Debug.LogWarning` and return. The unregister step is redundant because a destroyed Unity object already compares equal to null. Any caller of `GetPanel` that checks for null gets the right answer even if the stale reference stays in the dictionary. I'll say so in the `GetPanel` doc comment instead of keeping the replacement-guard logic alive. Registering a new panel probably overwrites the stale entry, but I need to confirm `RegisterPanel` does that.

The warning path is what hides bugs, so `Show<T>` and `Hide<T>` become a plain `GetPanel<T>().Show()` and `.Hide()`. With nothing registered that throws a null reference. With a destroyed panel it likely throws once `Show` touches the object. With `Debug` gone, the `UnityEngine` using goes too. The alerts test calls `UIController.Show<AlertPanel>()` before any panel exists, which relied on the warning, so that call has to go. A test should pin that a destroyed registered panel comes back from `GetPanel` as null. It should also pin that `Show` with nothing registered throws.